The daily cash report and the cost-centre ledger screen give wrong or partial results. When one of the daily report's invoice queries finds no invoice, the invoice totals do not join the rest, so "cash sales by invoice" is missing. The cost-centre ledger and its expense list have no test coverage, and the expense list can lose the rows built for it. Both screens should open only the report viewer, show each account's movement in the shop's cost centre with its balance on the right side, and keep the expense list under its trading total and title.

The daily report test at present runs the OK button through ReportDatabase.Run and only checks that a table comes back, then reads a few category totals. It cannot tell a clean run from one where a message box or error window appeared and the viewer got a partial table. Category 32, cash sales by invoice, is not checked at all. The likely cause is the merge: when one invoice query returns no rows, its empty table probably lacks the column types SQL Server declares, and merging it with a filled one fails or drops rows. The fix for that lies in the data layer. Here I want the report tests to catch it.

To do that, I give ReportDatabase.Run a list that records the name of every form the action shows. Each report test then asserts that the only entry is FrmReportsViewer, so a stray error dialog fails the test. This is better than catching exceptions around the click, because these screens often report failures through a dialog rather than by throwing. Run itself must be extended to fill that list. The shared helper needs a look to confirm it sees every form opened during the call.

For the cost-centre ledger, FRAccountTransCostCenter with Tag "0", I open it, use the January dates, and run it with the defaults. When it opens, every field should already be ticked. Those check cells probably hold numbers rather than booleans, which is why TEmptyBool must treat a non-zero number, or its text, as true. Otherwise the ledger would come out empty. I key the result rows by AccDef_No and expect exactly 1001, 1002, 2001, 3001 and 4001. The main group accounts must not appear. For cash, 1001, I expect Debit 165, Credit 23 and a net TotDebit of 142. For sales, 3001, I expect TotCreit 150 on the credit side. The column really is spelled TotCreit, and I read it as it is.

The expense list is the same screen with switchButton_ByCostCenter on and the account range set to 3001 to 3001. Building that list calls QtyPeriodClass for the opening and closing stock of the trading total. That call overwrites VarGeneral.RepData, so the form has to keep its own list and put it back afterwards. The test pins this down. It expects exactly two "----" rows, the trading total and the title, and a single centre row "1" whose Credit is 150. If the stock valuation replaced the list, those rows would be missing or duplicated.

The shared fixture now seeds the four main account groups as well as the shop's five accounts, because the ledger walks the account tree. The DbHelper test therefore counts 9 accounts instead of 5. Its other checks stay as they are, including the single AccCat 4 account, 2001.

Separately, a SQL Server-level test should prove that an empty result carries its declared types (string, int, double, string, double, int) and merges with a filled one. The connection string also turns off connect retry. That stops a login to a missing database, which fails with 4060, from stalling the suite for ten seconds.